Several places in the codebase carry casts that the compiler does not need, such as a `(Exception?)null` passed when chaining constructors in the state-changed event args. They add noise and probably trigger redundant-cast hints. Removing them should leave behaviour exactly as it is today.

`ConvertStateChangedEventArgs` has a one-argument constructor and a three-argument constructor. Both chain to a four-argument overload and pass the last argument as `(Exception?)null`. The cast only matters if more than one four-argument overload could take a bare `null`. In that case it would pick the Exception version.

Before I drop it, I need to confirm there is only one four-argument constructor whose last parameter is a reference type. If another exists, for example one taking a string, a bare `null` becomes ambiguous and the build fails. I probably need the same check for `CompressStateChangedEventArgs`, which uses the same pattern.

The other cleanups in the same pass are similar. There are three `(object)` casts in a switch expression, a `(string?)` cast on a resource, and an `AnimationCollection` cast. For each, I check that inference still gives the same type.

Success here is a clean build. A test should confirm that both shorter constructors still leave `Exception` null and `Source` and `Destination` as expected.